Pooled beam objects talk to the recycler through several differently named calls that are meant to do the same two things: put an object into use and hand it back. This inconsistency makes pooling hard to follow and easy to misuse. Every pooled object should use one entry point for each direction.

In this beam class, ResumeFromPool calls GameFlow.PoolRecycler.Activate and RestoreFromPool calls Reuse. Both probably mean "take this object into use", yet they go through separate entry points. ReturnToPool3 hands the object back through ReturnToPool. Elsewhere the same job is done through GameContext.ObjectPools, CastObjectPool.ObjectActivator, EffectPool.ObjectPools, and names such as Spawn, Despawn, Release and DetachFromParent. I am settling on GameFlow.PoolRecycler with Register for acquiring and Recycle for returning. I am keeping only one of the older names, Recycle, which the project already uses for returning.

In this file both resume paths now map to Register, and the return path maps to Recycle. I leave the CurrentTarget calls and their null-conditional guards alone, since reference counting is a separate concern. Every other pooled class has to move to the same pair, so the old calls still need a project-wide search. A test should check that resume and restore leave an object in the same registered state, and that after return the recycler treats the object as free.